Summing the taxable amount for rows with SrNo 1, 2 or 7 breaks when TaxableAmt is empty or null. The empty check never fires, so conversion fails. Blank taxable amounts should count as zero so the totals still compute.

Inside the loop over dsResult.Tables[0], rows whose SrNo is 1, 2 or 7 add TaxableAmt to sumNoError. The guard compares the cell directly with "". The cell is typed as object, so that == is a reference comparison, not a string comparison. It is effectively never true. An empty string or DBNull in the column then goes straight into Convert.ToDecimal, which throws for both.

I wrap the cell in Convert.ToString before comparing with "". Convert.ToString returns an empty string for DBNull and for an empty value, so the existing ternary falls through to 0 as intended. This keeps the fix to one expression and leaves the surrounding shape alone, instead of restructuring it with DBNull checks or TryParse. Real numeric values convert exactly as before.

The Central_Tax_Paid, State_UT_Tax_Paid and Integrated_Tax_Paid lines have no guard at all, and they probably deserve a separate look. A test should cover a row with TaxableAmt as DBNull, one with an empty string, and one with a number, and check that the sum equals just the numeric one.